In the search code, the local copies of the three search words in the normal and exact-phrase search routines are named as if they were "rich" text. They are actually the words after special-character escaping, ready to be placed into a query string. The name misleads anyone reading or changing how queries are built, and makes it easy to mix up raw and escaped words. I want these locals named for what they hold, with the queries built exactly as they are now. A similar misleading name in the record-stepping code, a "row count" that really holds an internal record id, should be fixed as well.

Searching and PerfectSearching both begin the same way. They copy m_sSearchWord1, m_sSearchWord2 and m_sSearchWord3 into locals named richSearchWord1 to richSearchWord3. Each copy is passed by ref to SearchEngine.change_SpecialCharacterEscaping2, and from then on the locals are the only form of the words used. Searching passes them to _make_query for the Index field and WordForm1 to WordForm4, or for Example when m_bIndex is false. PerfectSearching concatenates them by hand into quoted required clauses such as +Index:"…", each guarded by a check against the empty string.

Nothing here is "rich" in any sense I can find. The value is the escaped form of the user's word. The name hides the one fact a reader most needs: these strings have already been escaped and must not be escaped again, and the member fields are still the raw input. Someone later editing PerfectSearching could reasonably reach for m_sSearchWord1 or escape richSearchWord1 a second time. I'm renaming the locals to escSearchWord1 through escSearchWord3 in both methods, so every use says it holds escaped text.

I'm considering two other shapes and not taking them. I could drop the locals and pass the member fields by ref straight into the escaping call. That would overwrite the stored raw words with escaped ones, which changes object state, so I won't. I could change the escaping helper to return a value instead of taking a ref. That changes its signature, and other callers would probably need a look, which goes beyond fixing a name. The heavy repetition in PerfectSearching, one guarded block per field per word, also invites a loop over field names. That is a refactor that risks changing the exact query text, so I'm leaving the structure alone and touching names only.

The rename must be complete and consistent within each method. If any one reference keeps the old name, the build fails. Worse, if a new name shadowed something in scope, the code would bind to the wrong thing. I'll check that no field or other local called escSearchWord* exists in the class. The empty-string guards stay as they are. They test the escaped value, as before, so a word that is empty after escaping is still skipped. The empty-query check after building is untouched too. The comment above the perfect-search branch describes the query shape, not the variable names, so it still holds.

In the record-stepping code the same problem shows up. A local named rowCnt is set from m_CurrRow.InterId, advanced with Edic2Function.GetNextBackKey, and passed to Program.se.Query. It is a record key, not a count, and cntList beside it really is a count, which makes the confusion worse. Renaming it to interId in both the stepping routine and ListingCatalog matches its source property. I'll rename the guard `interId < 0` and the loop that calls GetNextBackKey too.

Since this should change no behaviour, the useful test captures output rather than names. For fixed inputs, I want the query string built by Searching and PerfectSearching to match what it was before. Inputs should cover one, two and three non-empty words, and words with characters the escaping routine rewrites. Both the m_bIndex true and false paths need covering, and Searching with m_isPerfect both true and false. For the stepping code, walking forward and backward should list the same records and stop at the same end.